On the "我的日志" page, paging through my logs breaks. After a page change the list no longer shows the logged-in user's own entries. Also, the pager total is capped by a separate capped list query, so it can disagree with the rows the paging query returns. Paging should keep showing my logs with a correct total.

Right now `sessionNum` is a static field on `Log2`. It is only set through `UserLoginManager()`, and that call sits inside the `!IsPostBack` branch. On a postback, such as a pager click, the value is never refreshed for the current request. The list is then filtered by whatever the static holds. It keeps a leftover value from an earlier request, and because it is static and shared, that can be another visitor's number. I'll make it an instance field and call `UserLoginManager()` at the top of `Page_Load`, so each request, postback or not, knows who the user is. The sibling pages that use the same pattern, such as `MyFriend` and the message page, need the same treatment.

For the total, `bindloglistandpage` runs `GetListInfo(1000, ...)` only to count the rows. That is a second query with a hard limit of 1000. `GetPagingInfo` already fills `_recordCount` by ref, so I'll assign that to `Pager1.RecordCount` instead. A test should pin down three things. A page-2 postback should show the same user's logs. Two users' sessions should not leak into each other. The total should match the paging count even when there are more than 1000 rows.